The record-parsing switch matches records to parser classes through enum members whose names don't fit what they parse, one being misspelled "DoorSsenor". I want the member names to describe what each record is: exit-switch, door-sensor and software-operator records. That way the dispatch reads correctly and is easy to maintain.

In the record parser, each RecordModuleType case reads a specific format class with BaseParseUtility.ReadClassV2. The names don't match. OpenDoorResult reads RecordOutSwitchFormatInfo, DoorSsenor is a misspelling, and Remote reads RecordRemoteOpenDoorFormatInfo even though the record comes from a software operator. I rename the enum members to GoOutSwitch, DoorSensor and SoftwareOperator. The format class paired with each case stays the same, and so does the ReadCard case. One alternative is to rename the format classes so they match the old enum names. I reject that because the enum names are the misleading part.

Renaming members only changes names, not values, as long as their numeric values stay fixed. I still need to check that the enum definition keeps each value. Every other reference to OpenDoorResult, DoorSsenor and Remote in the project also has to be updated, and I should look for any code that serializes these names as strings. A test should feed each type code in and confirm the matching format class comes out.